Farm items are now classified in the game data by crop kind (dwarf, medium, big, tree, soil) rather than by the older vegetable, fruit tree, cattle and poultry categories, but this entity code still checks the old categories. As a result, trees and big crops do not get their harvest time counted in total build and grow times, and crop items may show the wrong picture or size instead of their harvest-state image. Timers, recipe estimates and icons should follow the new crop classification so players see correct durations and art.

Today this entity class decides three things from a farm item's subtype. When totalling the build time of associated items, it adds each item's harvest time times its count only if the subtype is eSCFarmItemTypeFruitTree or eSCFarmItemTypeVegetable. In the grow-time switch on mEntitySubType, those same two cases add GetHarvestTime() to totalGrowTime, and anything else goes to the default branch. Finally, in the two places that pick an image name and image size for farm items, any of Vegetable, FruitTree, Cattle or Poultry makes it use the last entry, index mImageInfos.Count - 1, because the harvest state holds the image.

The need comes from the farm-item subtype scheme having moved to crop categories. The comparisons cast enum members to uint and compare them with the stored subtype, so once the data carries the new crop subtypes, the old members no longer name the right items. The branches probably go unmatched or hit the wrong items, and nothing fails loudly. Other parts of the codebase are moving to the SCFarmItemSubTypes members at the same time (the grow-crop hint, recipe weightage, the order-time code, the tree check list, and the workshop soil benefit), so this file has to follow or it will disagree with them.

I am switching to SCFarmItemSubTypes members directly rather than adding old-named aliases that point at the new values. The old names carry meanings (cattle, poultry) that no longer match any category, and an alias would hide that. I am also not assuming a single old-to-new mapping. The other call sites do not map the old names the same way: one treats CropDwarf and CropMedium as the growable pair, while the build-time code elsewhere uses CropBig and CropTree. So I pick each set by what the logic means. Harvest time belongs in build and grow totals for CropTree and CropBig, matching the order-time code that measures trees and bushes by harvest time. The harvest-state image and size apply to all four growing kinds: CropBig, CropTree, CropDwarf and CropMedium.

On edge cases, soil and any other subtype still fall to the else or default paths, so they keep the plain build time and their normal image choice. Dwarf and medium crops get the harvest image but do not add harvest time to build or grow totals here. I want to confirm that this is intended and not a mistake. The (uint) casts stay, so the enum's numeric values have to match what the data stores, and that still needs a look where the enum is defined. Any remaining references to SCFarmItemTypes elsewhere also need checking.

A test should pin down the following. A recipe with a CropTree or CropBig associated item of count N adds harvest time times N to its total build time. A CropDwarf item adds only build time. Grow time for a CropBig or CropTree entity includes its harvest time. Image name and size lookups for each of the four crop subtypes return the last image entry, while a soil item does not take that path.